The word-table class that loads and looks up UI wording is hard to read and review. Most of its locals have meaningless numbered names, so the return codes, loop counters, the header column index, file lines, split columns and caught exceptions look alike. The comments that explain tricky spots also refer to these numbered names. I want every method in the class to use descriptive local names, with the comments matching them, so the loading and escape-handling logic can be followed and maintained. Behaviour, return codes and public signatures must not change.

The class loads tab-separated wording files into `m_WordTable` and serves lookups through three `GetWord` overloads. It also has `SetWord`, `IsValidWordId`, `AdjustWording` and two file loaders. One loader takes a single file. The other walks an array of files and prefixes non-numeric words with the id in brackets. All of it is written with locals like `num`, `num2`, `num4`, `strArray`, `strArray2`, `str`, `str2`, `index` and `exception2`. Some kinds of value get a different numbered name in each method. In the multi-file loader, `num2` is the per-file result, `num4` is the overall result and `num5`/`num8` are loop counters. A reader has to hold a mental map just to see which code is returned where.

The cause is only naming. The control flow itself is fairly plain once the roles are clear. I'll give each local one consistent role-based name across the class. `nRet` is used for a method's return code. `nFileRet` is the per-file code in the multi-file loader, where two codes coexist. `langColumn` is the header column matching `m_HdrLangArry[nLanguage]`, and `column` is the header search cursor. `lines` holds the rows read after the header and `columns` holds a split row. `row` and `i` are the loop counters, and `strWord` holds a word. `strPathFile` is the current path, and `nWordId` is the parsed id in `IsValidWordId`. In `AdjustWording`, `index` and `nextIndex` name the current character and its one-character lookahead. Every catch variable becomes plain `exception`.

The two loaders are clearly duplicated, and the structure suggests merging them or pulling the header search into a helper. I am not doing that here. Their failure behaviour differs in small ways: which results are kept, when `m_nLanguage` is set, and the id prefixing. Folding them together would mix a behavioural risk into what should be a reviewable rename. Any of those behavioural questions deserve their own separate look.

I need to respect C#'s scoping rules. Reusing `exception` in sibling catch clauses is legal because each clause has its own scope. In the multi-file loader, `strWord` and `count` are declared inside the per-file loop body. No outer local in that method takes those names, because the path variable is `strPathFile`. In the single-file loader, `strWord` is a method-level local, and nothing nested redeclares it. In `GetWord(int, ref StringBuilder)`, the new `strWord` lives inside the try block and is distinct from the `pstrWord` parameter. In `IsValidWordId`, `nWordId` does not collide with the `strWordId` parameter. In `AdjustWording`, the parameter is already `strWord`, so `index`/`nextIndex` are safe.

The comments have to move with the code. The note in `AdjustWording` about checking the lookahead first, and the note in `IsValidWordId` about the id staying at or below zero, both name the old variables. They should refer to `nextIndex` and `nWordId`. The bounds checks themselves must keep their exact form. `nextIndex < strWord.Length` stays the first operand, so the last character is never looked ahead past. The loop condition remains `index < strWord.Length`.

Tests should confirm that nothing observable changes. For `AdjustWording`, they should cover doubled quotes, `\n`, `\t`, and a lone trailing backslash or quote. For the single-file loader, they should cover a missing language column returning `ERR_BAD_PARAM_LANG`, an empty file giving `ERR_FILE`, and a bad id giving `ERR_INVALID_FORMAT_WORD_ID` with the table cleared. They should also check that short rows yield empty words and that duplicate ids keep the first value. For the multi-file loader, the bracketed-id prefix on non-numeric words should be checked. For the lookups, `GetWord` should throw `WordingException` with the failing code. Running the existing suite before and after should give identical results.